The tween helper class has several local variables and parameters whose names say nothing about what they hold. The fade colour is called `tween` though it is the sprite's colour with alpha set to zero. The swing helpers take a transform named `T`. The circle-path loop builds a point in a throwaway `temp`. `unPause` names its image argument `obj`. This makes the code harder to read and review next to the other helpers, which already use clear names. The names should describe their contents, and every animation must behave exactly as it does today.

The animation helpers work, but a few of them use names that make the reader stop and work out what is going on. In the sprite fade, the colour built from `sprite.color.r`, `g`, `b` with alpha 0 is stored as `tween`, so `DOColor(tween, ...)` looks like a tween is being handed to a tween call. It is really the target colour: fully transparent, same RGB, used either as the end colour or as the starting colour when `From()` is applied. Calling it `transparent` matches the comment above it.

The two swing continuations, `swingCallback` and `swingCallbackEnd`, take a `Transform T`. The function that starts the swing already calls its parameter `transform`, and so does `pulsate`, so the one-letter name is an inconsistency and nothing more. I'll name it `transform` in both. That is safe because these are static methods, and as far as I can tell the class does not derive from a component, so there is no inherited `transform` member to shadow. The lambda in `swingCallback`, which passes the transform on to `swingCallbackEnd`, captures the parameter by whatever name it has, so renaming it doesn't change what gets captured. I'll leave `dur` alone. It is short, but it is clear.

In the circle-path builder, the loop creates a `Vector3` in `temp` and then adds it to `temporaryPoints` on the next line. The variable adds nothing. Putting the constructor straight into `Add` removes a meaningless name and keeps the same points in the same order. The loop bounds, the step of `resolution` up to below 360, and the final `startPos` that closes the lap are all unchanged.

`unPause` is public and takes an `ImageObject` named `obj`. Renaming it to `image` affects only callers that pass it as a named argument. I don't expect any, but I'll search the project before assuming so. The body still calls `DOPlay()` on the object's transform.

This belongs to a broader naming pass in other scripts. Misleading names there are being corrected too, such as `topPoint`/`bottomPoint` that are really left and right offsets, `lifeD` for the remaining lives, and a context-menu method called `DoSomething` that clears player prefs. For this file I'm keeping the scope narrow. I'm not touching signatures apart from the parameter names, not touching ease types, loop handling or callbacks, and not fixing the known quirk noted in the comments that an infinite swing never reaches `tweenCB`. Mixing behaviour changes into a rename would make both harder to review.

Since nothing observable should change, the checks are about behaviour staying the same. A fade on a sprite should still end, or with `from` set start, at alpha 0 with unchanged RGB and still fire its callback. A finite swing should still run the half swing, the yoyo of 40 degrees, then the closing -20 quarter, and call `tweenCB` at the end. With loops at -1 it should still skip the closing step. The circle path should produce the same point list, ending on the start position. `unPause` should resume paused tweens on the image's transform. A compile check covers the rest, because any reference to the old names that I miss will fail to build.